The Android synchronisation tests drive the app's UI by scripting clicks through xdotool. A click can miss when the target window is hidden behind another window. That makes the test flaky. The target window should be brought to the front before each scripted click, so the click lands where intended.

Today the test writes a small shell helper, c, into ui.sh. The helper waits for a visible window whose name matches the given title exactly. It then moves the mouse to coordinates relative to that window and clicks. It uses --onlyvisible, which matches a window that is mapped but partly covered by another one. In that case the pointer lands on whatever is on top, such as a dialog or the emulator, and the click goes astray. The wanted button is probably never pressed, and the test then waits until the 30-second timeout.

Inside the same xdotool command chain I'll add windowraise on the found window %1, before mousemove. It reuses the window stack from search, so no second search is needed. I'm choosing it over windowactivate, which probably depends on the window manager's support and can fail on minimal X setups. Raising is enough to get the click through. The clics lines and the sleep stay as they are. A test should check that clicks reach a window opened beneath another one.